Paging through the shared resources in the reader's resource view is broken. Moving to another page should fetch that page of shared resources for the current book and the user's organisation, like the first page does.

In the ResourceViewType.SHARE branch of the page-change handler, when netResManager.CurrentPage differs from e.NewIndex, the code calls ResourceSearchService.SearchShareResource and passes fillData the result. It passes three empty strings between subject_id and the user's org_id. The teach view's calls to the same method pass only two, for twelve arguments in all. So this call has one argument too many. It probably either fails to build against the current signature or shifts org_id and the trailing 30 into the wrong parameters, so the page request goes out with the wrong values.

The fix is to drop the extra empty string so the call matches the other callers. Every other argument keeps its value: page size 20, getChapterIds(), the book's publisher, grade and subject, org_id, and 30. I should check the service's signature to confirm two filter strings are correct. A test should pin down that changing the page in the share view sends the new page index and org_id, fills the list, and updates CurrentPage.